The basic example form has two problems. Pressing Open Port a second time leaves the old port open and its keep-alive thread running. Set, Get and Log throw an unhandled exception when the number or value box is empty or not numeric. What's wanted: reopening cleanly replaces the old connection, and invalid input is refused with a message asking for a valid number. The tests should cover both.

Today btnOpenPort_Click creates a new Cyladex.Tds_Port on every press. It replaces the old one without closing it, and the earlier AliveThread keeps running. I plan to have Open Port call btnClosePort_Click first, since that already clears PortOpen, interrupts the keep-alive thread and joins it. I will also move Port.Close to after the join, so the loop never sends a keep-alive on a closed port. The test opens the port twice, grabs the first AliveThread through Forms.Field, and asserts that it is no longer alive after the second open.

For input, the handlers pass txbValue and txbNumber to Convert.ToInt32, which throws on empty or non-numeric text, and nothing catches it. I'll switch to int.TryParse on each field the handler uses. On failure the handler shows a single message and returns without sending anything. The existing (byte) truncation for values over 255 stays as it is. The tests should check the exact message text, that Set and Get with an empty number each show it once, and that Log with "on" in the value box shows it once. They should also check that a valid follow-up still produces received data. How the Log handler currently reads its value still needs a look so the check covers the right field. The test names change to mention the new number prompt.